A job manager that belongs to a Windows Forms control needs a guarantee it does not have today: jobs queued from any background thread must run on the thread that created the manager, not on the queuing thread or a worker. Higher-priority jobs must still run before lower ones. This matters because control code may only touch the UI from its own thread, and a quiet regression here would cause cross-thread failures.

The existing tests cover ordering and refusal: a blocker, a first job, a refused job and a progress job, and they check DONE and ERROR statuses. None of them covers a manager built for a control type, so nothing pins down which thread such a manager's jobs run on. I want a test that builds a manager with the Control's type and treats the current test thread as the UI thread. From a separate observer thread, it queues a LOW-priority "progress" job and then an "update" job that uses the constructor without a priority, which is probably a higher default. The executor records the job's description only when it runs on the UI thread and "elsewhere" otherwise, so a wrong-thread run shows up in the recorded order.

Three things need pinning. First, nothing may run while the UI thread is not pumping messages: after the observer is joined and a short sleep, the list must still be empty. Second, once I pump with Application.DoEvents inside SpinWait.SpinUntil, both jobs must finish within a bounded wait. Third, the order must be "update" then "progress", even though progress was queued first, so priority still wins when jobs are handed back to the UI thread. The test needs System.Windows.Forms, and the Control is disposed at the end.